Menu entries and other call sites pick their page address by passing bare integers such as 2, 9, 38 or 45 to SelveVanEnv.GetUrl. Nobody can tell from the call which page an entry opens. Adding or fixing a menu item means cross-checking the numbers by hand, and a wrong digit quietly sends users to the wrong page. Each of these lookups should name the page it means, so the intent is clear where it is written and every screen refers to the same page the same way. Every entry should keep opening the page it opens today.

In this view model, the two collections of HomePageModel entries get their target addresses through SelveVanEnv.GetUrl with integer literals. The account group uses 2, 9, 10 and 11 for Account Summary, Account Settings, My Preferences and View/Add Accounts. The billing group uses 38, 43, 44, 45 and 39 for Pay, View Statements, Billing & Payment History, Payment Arrangement and Manage Programs. The fourth argument is always SelveVanEnv.GetBaseUrl(). The problem is readability and drift. The same index turns up across the app: 38 for Pay appears in another view model, and 2 is also used in a view's cookie setup and in the Home menu handler. Nothing ties these numbers together except memory.

I'll route every lookup through named values on Constants, for example ACCOUNT_URL, ACCOUNTINFORMATION_URL, COMMUNICATION_URL, ADDACCOUNT_URL, PAY_URL, VIEW_URL, BILLING_URL, PAYMENT_URL and PROGRAMS_URL. They stay integers holding the same indices, so GetUrl's signature and behaviour are untouched. I considered an enum, or a separate named accessor per page on SelveVanEnv. Both would reach into the helper and into every caller's types. Named integer constants are the smallest step and match how other values, such as a session timeout, are being handled the same way. I'm touching only the third argument. The image names, titles and base-URL argument stay as they are.

The risk is purely mapping. Each constant must carry exactly the number it replaces, or an entry silently opens a different page. I need to check the constant values line by line against the old literals. That includes the other files: 15 for Report Outage, 16 for Start, Stop, Move, 40 for Helpful Links, the explore entries, 34, 35 and 6 on the login screen, and 47 for the preload call. The "Privacy" handler currently passes 37, and the name chosen for it there reads as HOME_URL. I should confirm that constant still holds 37 rather than assume the name is right. Constants must also be reachable from this namespace, so the using directives probably need a look.

A test should pin the index behind each constant to its previous literal, at least for the ones used here. It should also confirm that each HomePageModel in both collections ends up with the same URL string as before, built from GetUrl with the same index. A lookup-table check that GetUrl(Constants.X) equals GetUrl(old number) for every constant would catch any transposed digit.